The COM interop interface declarations in the Inventor namespace wrap every DispId value in a redundant `(int)` cast, for example `DispId((int)50336257)`. The literals are already ints, so the casts add only noise. Drop them across all these interface files, including ApplicationAddInServer, so the declarations read cleanly. Binding behaviour must stay identical.

ApplicationAddInServer declares Activate, Deactivate, ExecuteCommand and the Automation getter, and each carries a DispId attribute whose argument is an integer literal wrapped in `(int)`. Every value here (50336257 through 50336260, and 0 in the sibling interfaces) fits in an int, so the literal is already typed int. The cast therefore has no effect on the compiled attribute. It is clutter that makes these long attribute lines harder to scan and invites people to copy it.

I'll remove the cast everywhere and keep the numbers exactly as they are. That applies to the attribute on each member and also to the second DispId inside the property accessor on Automation and the similar properties. The MethodImpl, MarshalAs and In attributes stay untouched. The same cleanup runs through ApplicationAddInSite, Application, Document, CommandManager, ControlDefinitions, CommandControls, DrawingSketch and the other wrappers, so the style is consistent. Nothing at runtime should change. A reasonable check is that the project still builds and that reflection reports the same DispId values on these members.